The chart preferences form leaks its event subscriptions. When it opens, it hooks the active tab's chart configuration and field list events, but it never records which tab that was. The first tab switch therefore has nothing to unhook. The field list subscription is never moved to the new tab at all. Closing the form leaves it attached to the main window's tab-change event and to whatever tab it last watched. As a result, closed forms stay alive and keep reacting to events. Subscriptions should follow the active tab and be released cleanly when the form closes.

In the constructor, ChartConfigurationChanged and OnFieldListChanged are subscribed on TabPanel.MainInstance.ActiveTab directly, and the comment there admits the tab field is left unset. In MainInstance_ActiveTabChanged, the old tab is only unhooked when this.tab is non-null, so the first switch skips the unsubscribe. The tab from construction time keeps calling ChartConfiguration_ChartConfigurationChanged on this form. The switch handler also moves only the configuration subscription. Datas_OnFieldListChanged stays on the construction tab forever and is never attached to any later tab. ChartPreferencesForm_FormClosed only clears the instance slot. MainInstance_ActiveTabChanged therefore stays attached to the main panel, which lives for the whole app, and that pins every closed form in memory. It also keeps calling SetPanel on a form that is probably disposed.

The fix is to make the tab field the single record of where the form is subscribed. In the constructor I assign tab from ActiveTab before hooking, then hook through that field. In the switch handler I move both subscriptions symmetrically. In FormClosed I unhook the tab-change handler and both events on the current tab. I could instead re-read ActiveTab at close time, but that would miss the case where the active tab changed without our handler running. The field is what we actually subscribed to, so it is the right thing to unsubscribe from.

There are some edge cases. In FormClosed I dereference tab without a null check. That relies on the constructor always setting it, which it now does as long as ActiveTab is non-null at construction. The old code did not dereference it there, so this is a new assumption. The switch handler keeps its null guard, which is now redundant but harmless. If the tab-change event fires from another thread, the handler marshals via InvokeRequired first, so the field is only touched on the UI thread. It is still worth checking whether a closed tab's Manager.Datas can be disposed before the form closes, since unhooking from it should tolerate that. No other file needs to change; the handlers keep their names and signatures.

A test should open the form and switch tabs once. It should then check that raising ChartConfigurationChanged or OnFieldListChanged on the original tab no longer reaches the form, and that raising either on the new tab does. After closing the form, raising ActiveTabChanged or either tab event should not invoke the form's handlers, and the form should become collectable.